The line-splitting admin options page no longer builds against the current IOptionsPage interface. Its Implements clauses point at member names the interface does not have, it uses ConditionTypes from the wrong namespace, and it disables its controls through a helper on the host that the other pages no longer call. Until it binds to the interface as it is now, the project does not compile and the page cannot appear in the options dialog. It should load, save, show its help keyword and description, and go read-only exactly as it does today.

Right now LineSplitAdminOptionsPage declares its IOptionsPage members against Initialize, Category, Help, PageSize, AssignAddinOptions, DisplayOptions, EnsureOptions, RefreshData and UpdateSite. It returns AddInSupport.ConditionTypes.Always and disables controls through m_optionsManager.UserInterface.EnableControls. The favorite-items, tab-index-review and spell-checker pages are being moved onto one set of names: DisposePage, HelpKeyword, Description, IconIndex, LoadOptions, SetReadOnly, SaveOptions, SetPageHosts and Navigate. They also take ConditionTypes from Definitions and disable controls through ThemeManager.SetControlsEnabled. This page has to match them, or the Implements clauses will not resolve.

I map each member by its signature and purpose, not by its old name. The parameterless Sub goes to DisposePage. The string property that returns "Line_Splitting_Options" is the help keyword. The one that returns the localized explanation text is Description. The property that takes a PageKindRequest and returns a ConditionTypes goes to IconIndex. The Sub taking an OptionsPageBase that casts it to LineSplitOptions and fills the controls is LoadOptions. The Boolean Sub is SetReadOnly. The Sub with the two ByRef out parameters is SaveOptions. The dictionary of PageHost goes to SetPageHosts, and the Object parameter goes to Navigate. This is the same pairing the other three pages use, so they serve as a cross-check.

I could also rename the private members, for example IOptionsPage_Initialize to something ending in DisposePage. VB binds through the Implements clause, not the method name, so I leave the private names alone to keep the change small, the same way the favorite-items page keeps Activate and FillTextTypes. That leaves some misleading names, such as IOptionsPage_Initialize now implementing DisposePage. A rename can come later.

Some behaviour has to survive. SetReadOnly can be called before LoadOptions has set up the host, so the check that m_optionsManager IsNot Nothing stays. The flag is still passed inverted, so True still means the controls are disabled. I switch only the call to ThemeManager.SetControlsEnabled. I still need to confirm that m_optionsManager's type exposes ThemeManager and GetString, probably the same AddInHost type the other pages hold. I also need to confirm that Definitions.ConditionTypes has an Always member. The other pages return Yes, TabIndexReview and SpellChecker from it, which does not prove Always is there. Both the return statement and the declared property type need the namespace change.

The first test is that the project compiles, since every Implements clause has to resolve. After that, in the options dialog, this page should show the "Line_Splitting_Options" help keyword and the explanation text, load and save LineSplitOptions values unchanged, and disable its controls when read-only. A call to SetReadOnly before any options are loaded should do nothing rather than throw.